In the SkillAlienDark drain soul code, the local variables are all called the generic `obj`. That makes it harder to read, and it doesn't match the cleanup happening across the other alien skill classes. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now drainSoul instantiates K_DrainSoul at the player's position. It keeps the transform in a local named obj and parents it to _Player before starting the drainSoulStart coroutine. drainSoulStop stops that coroutine and resets Skill.SpecialSoulDk to 0. It then finds "K_DrainSoul(Clone)" through GameObject.Find, again into a local named obj, and destroys it if it exists. The sibling skill classes are switching to role names like ring, buff, sphere and bot, so I'll call both of these locals drain.

This is only a rename. The instantiation, the parenting, the string lookup and the null check stay as they are. Both variables are method-local, so nothing outside these two methods depends on the names. The only check needed is that the project still compiles. Casting and drain soul then stopping should still spawn and destroy the effect, and a recast should still remove the old effect first, because drainSoul calls drainSoulStop before spawning. Nothing new needs a test.